The 25/75 clause check and the waiting-period check hand back their explanatory message through a by-reference parameter. Callers must pre-initialise the variable, and the signature does not say the method always supplies the message. The message parameter should become a pure output, and every call site should build again.

In this calculator, the 25/75 clause is kept only if `Ist2575KlauselErlaubt` is true for both `lebenProdukt` and `lebenProduktZweitesProdukt`. Otherwise the clause is removed from both condition lists and the first available reason is attached. Today both checks take `lzMultiple1` and `lzMultiple2` by `ref`, and those variables are set to null beforehand. When the message parameter on `BT_BUBedingungen.Ist2575KlauselErlaubt` changes to `out`, this call and the one in the BU condition field builder stop compiling until they pass `out`. The same applies to `BT_Karenzzeit.KarenzzeitErlaubt` and `LoescheKarenzzeit`.

The `&&` short-circuits. If the first product already fails, the second call does not run and `lzMultiple2` keeps its null initialiser, so that initialiser has to stay. The code that picks "the first available reason" should still be checked for null. A test should cover each product failing alone and both failing, and confirm the clause is removed and a message is attached in each case.